Two special communication jobs report a wrong outcome when the device refuses a request. Against a device that has no file-handle parameter, the file loader upload should finish and report failure. Today it can stall or end without clearly failing. The ProTrac array-list download writes a temperature list the device cannot store, and it should not claim success. Callers rely on CommFunctionState reaching done and Success reflecting the real outcome. Both jobs should end within a bounded number of DoJob steps and report failure.

Both jobs run as state machines, and the caller keeps calling DoJob until CommFunctionState becomes done. The test device behind Connect("5") probably has neither parameter 166 nor 0xBB. So for SpecialCommFunctionFileLoader the handle request fails, and for SpecialCommFunctionArrayListProTrac the write of the TempCompTemp list is refused. The problem is how each job handles that refusal. Probably the error branch either never moves the state to done, so the job retries forever, or it moves to done without clearing Success, so a refused write looks like a stored one. I still need to read both state machines and see where the response error is checked against the transition to done.

The fix is to handle the failed transaction where it happens: set the job to done and mark it unsuccessful. I do not want to add an outer timeout or a retry counter in the callers. A timeout would hide the real device answer and would make every caller deal with it. An error reply is definitive, so ending at once is correct. One edge case is a partial failure in the array list: the points count or unit write may succeed and only the list write fail. The job should still report failure in that case.

I will cover both behaviours with tests that call DoJob at most 20 times and then assert that the state is done and Success is false. The 20-step limit keeps a stuck job from hanging the test run, and it also shows the job ends on its own. For the ProTrac case, the device data needs TempCompPoints = 1, TempCompUnit = 32, and a one-element InstanceVariableArray with TempCompTemp0 = 20. That gives the download real content to send. Empty Parameters, Transactions and context objects are enough for the rest.